In RageManager, the private field that holds the current per-monster rage cap is misspelled `_curretMaxRagePerMonster`. The typo makes the field harder to search for and read, and it is easy to mistype when anyone touches the rage logic next. Please rename it to the correct spelling wherever it is used in the class. Reset, rate increases and per-offender clamping should all behave exactly as they do now, since this is a readability fix only.

The field `_curretMaxRagePerMonster` is set from `maxRagePerMonster` in the reset block. Each rate increase grows it by 10% of the base cap. In the offender loop it acts as the ceiling: an offender whose `rageCaused` is below it either gets the clamped remainder through `IncrementRage` or, in the else branch, a normal increment. The only problem is the missing "n" in the name, and that slows down anyone searching for or reading this logic.

I'm renaming it to `_currentMaxRagePerMonster` at every use: the declaration, the reset, the increment alongside `_rageRate`, and the comparison, clamp and assignment inside the offender loop. The field is private, so outside code can't reference it directly. Still, I'll probably search the rest of the project for the old spelling, in case some reflection, serialization or string lookup depends on it. Because it isn't a public or serialized field, no Unity inspector data should be lost.

Nothing about the behaviour changes. The comparisons stay exactly as they are: `<` against the cap, and `>` when deciding whether to clamp. The 0.1 growth factor is also unchanged. No new test is strictly needed. The existing behaviour worth pinning down is that an offender's `rageCaused` never exceeds the current cap, including after several rate increases. A compile check will catch any reference I miss.